The standard wire report shows stray blank rows when a wire's harness code uses a separator followed by a space, such as "A, B". The contacts listed for each wire should also be sorted by parent name but are not. Both problems make the report noisy and inconsistent, and both need fixing.

Today the harness code is split on the delimiter characters with a plain Split. Because "A, B" has a comma followed by a space, that gives "A", an empty string and "B". Every entry becomes its own WireData row, so a spurious empty row shows up. I'll drop empty entries when splitting. A wire whose code is empty or only separators must still appear once, so if the split yields nothing I fall back to a single empty code. That keeps one blank row for the wire instead of losing it. Tests should check "A, B" → two rows, "" → one blank row, and " / " → one blank row.

Separately, further down the contacts are put through OrderBy(...).ToList(), but the result is thrown away, so contactInfos keeps whatever order _wireContactMap holds. Assigning the result back to contactInfos fixes it. Sorting in place inside the map is the other option, but reassigning keeps the change local. A test should confirm contacts come out ordered by their parent EntityPack Name.